A test reads the window's private `companies` list through inline reflection on `DataFeedForm`. A new set of live-update tests needs the same list. The reflection lookup should live in one shared place that every test can use, so a rename of that field means one fix, not several.

Right now this test casts the value of `typeof(DataFeedForm).GetField("companies", BindingFlags.NonPublic | BindingFlags.Instance)` to `List<Company>` right where it is used. That is the only reason the file imports `System.Reflection`. The new live-update tests also have to inspect each company's `datFiles` after the window opens, and copying the reflection call into each one would scatter the field name as a string across the suite. A rename of the field would then turn into several runtime failures instead of one.

I'm putting a `companiesOf(window)` helper in the shared client test helpers, next to `find` and `waitFor`, since the tests already import that class statically. Here I replace the inline call with the helper and drop the `System.Reflection` import. The helpers file now needs `System.Reflection`, `System.Collections.Generic` and `RenneBex.objects` instead. The assertions stay exactly as they are: the same symbols in the same order, and every EOD file exists. So this test should still pass unchanged.